When an exchange with 1C fails in the background worker, the user gets no feedback: the error is dropped and the completion callback never runs. Also, when the import step catches an exception it builds an error object but the caller never receives it. Failures should be reported to the user, and the caller should get something usable instead of nothing.

In bw_RunWorkerCompleted, the handlers are detached first. Then, if e.Error is null, the code reads element 0 of the result array as a DObject, prints its Childs count, and invokes the delegate at element 1. Any error is ignored without a message. There is a second gap in the catch block near the import code. It prints the exception, shows it with API.PrintError under "Импорт из 1С", creates a DObject, and sets Error on it through dynamic. It never assigns that object to e.Result, so the waiting caller probably ends up with no result at all. That null then flows into the completed handler, where obj.Childs would throw.

I will make three fixes. The catch block assigns res to e.Result. The completed handler reports e.Error through API.PrintError with the title "Обмен с 1С". It also replaces a null obj with an empty DObject so the callback always gets an object. I still need to check how callers read Error on the returned object. A test should cover three cases: a worker error surfaces a message, a null result still calls meth with an empty object, and a caught import failure returns an object whose Error holds the text.